The Helper class has several names that misdescribe what they hold, which makes the code harder to read and review. The singleton backing field is misspelled. The aspect-ratio local in FindTheAspectRatio has a meaningless name, and the last two checks recompute the width-to-height division inline instead of reusing it. The regex used by NumericalScrub is named as if it kept only digits, but its own doc comment says letters and underscores remain. I want these names cleaned up so they say what they mean, with no change in behaviour.

This is a naming cleanup in Helper with no intended behaviour change. The private static singleton field is spelled mInsance. It is read and assigned only inside the Instance getter, so correcting it to mInstance means changing the declaration and the three uses in that getter. In FindTheAspectRatio the ratio goes into a local called fFloat, which names its type rather than what it holds, so I'll call it fRatio. The two "awkward" fallback checks, against 1.66f and 17f / 10f, redo (float)Screen.width / (float)Screen.height instead of using the local. Both read Screen.width and Screen.height inside the same call, so passing fRatio gives them the same value. I'm also dropping the second (float) cast, since float divided by int already promotes to float.

The regex named digitsOnly uses the pattern \W+. That removes runs of non-word characters, so letters, digits and underscores survive, as the doc comment's example "12-34 ab" becoming "1234ab" shows. Renaming it nonWordChars matches what it does. I'm keeping the pattern and the NumericalScrub name. Its callers may rely on letters surviving, and tightening it to strip letters would change their results. That would be a separate decision.

All three fields are private or function-local, so nothing outside Helper should need to change. Still, it's worth a quick search for reflection or string lookups of mInsance or digitsOnly before relying on that. A test should pin down that NumericalScrub("12-34 ab") still returns "1234ab". It should also check that FindTheAspectRatio returns the same enum values as before for representative widths and heights, including ones that hit the 1.66 and 1.7 fallbacks.